In a local game with more than two players, the wrong winner is declared. A tie on categories between two early players decides the match even when a later player has completed more categories. Also, points from players who are not tied for the lead can settle a tie. The most-categories player should win, with points compared only among tied leaders.

In TGameManager.getPlayerWin, the category loop breaks on the first tie. So with category counts of 2, 2 and 3, player 2 is never examined. The score loop then compares every player, and it also breaks on the first equal score. Two problems follow. A trailing player with the most points can win a tie between the leaders, and a later player with a higher score is never reached. The code works for the two-player case, where breaking is harmless. My fix is to drop both breaks and to remember the top category count before winRef is reset. The score pass then skips anyone below that count. I am not rewriting the function as a sort or a grouping, because the existing two-pass shape already expresses the rule. I will still check that a strictly higher value resets the flag after an earlier tie, since the loop now continues past one.

For the test, I set totalPlayersPlaying, playersCategoriesCompleted and playersScores on a local game through UnityHost.Set, then call finishGame and read PlayerWin. I want four cases. In the first, a later category leader beats an earlier tie. In the second, a tie between leaders ignores a high-scoring trailer. In the third, everyone is tied on categories and a later top score wins. In the fourth, tied leaders with equal points give -1.